The password-validation enum under TalroNor.CORE.Enums only has generic members such as HasLowercase, HasDigit and HasSpecialChar. There is no way to name the specific password-rule checks that the newer validation code reports, so failures can't be told apart reliably. Every password rule and check needs its own named value.

Right now the enum in TalroNor.CORE.Enums lists a few generic checks like HasLowercase, HasDigit and HasSpecialChar. Other password-validation code now in progress probably needs its own identifiers: rules prefixed ARValidPassword (not empty, minimum chars, no upper, no lower, no digit, no special), a generic IsNotNullOrEmptyRule, and descriptive names like TenCharsMinimum and ItHasAtLeastOneUpperCaseCharacter. The cleaner choice is to append these at the end of the enum. Renaming or reusing the existing members would shift their meaning and break whatever already uses them. Appending also keeps the implicit numeric values of the existing members unchanged, which matters if any of them are stored or serialized.

The name TenCharsMinimum hard-codes a length, so the rule that uses it must really check the same ten-character minimum. I still need to look at the other files to see how each new value maps to a rule or message. A test should check that each rule reports its own distinct value and that the earlier members keep their integer values.